FPGA register access over I2C does not follow the interface the user has selected. The indirect write and read sequences, and the NACK/ACK status check, go through the generic read/write helper instead of being tied to the active adapter. On setups with more than one supported board, FPGA accesses can therefore go to the wrong adapter or fail while the rest of the tool works. These register reads and writes, including the status check, should go out on whichever interface is currently active, the same as other I2C traffic.

Both FPGA register routines in this file follow a fixed indirect protocol. First they point Universals.I2C_ADDRESS at Universals.fpga_I2C_ADDRESS. Then they write the device address to DEV_ADDR, the 16-bit register address MSByte first to REG_ADDR1 and the LSByte to REG_ADDR2, and for a write the data byte to REG_WDAT. Next they write 0x01 to REG_WEXE and check the NACK register. A read also pulls the byte back from REG_RDAT and checks NACK a second time. Today every one of these byte transfers goes through i2c.i2cRW.I2C_WriteByte_operator or I2C_ReadByte_operator. Those calls take only a register and a value, so the routines never say which physical interface the transfer belongs to.

The tool can drive several boards: a MINIQ, an AI2, an AI3 and an I2C bridge. Each has a process-wide object that Communication's constructor attaches. Universals.activeInterface records which one is in use. Because the FPGA sequence never passes that value, its transfers depend on whatever the i2cRW operator does internally. That is probably why FPGA access misbehaves when the active board is not the one the operator assumes. The read routine's own comment already says it writes the address "using writeI2CByte group commands", which points at the helper these calls are meant to use.

My plan is to replace every write with i2c.writeI2CByte(Universals.activeInterface, reg, value) and every read with i2c.readI2CByte(Universals.activeInterface, reg, ref value). I don't want to teach the operator path to look up the active interface on its own. That would hide the choice inside another layer, and the interface-taking helpers already exist for exactly this purpose. Passing activeInterface at each call makes the routing visible where the protocol is written. I'll change all the calls in this file together, including the one in the NACK check. If the status read went through a different path from the writes, the check could read from another adapter than the one that just ran the transaction.

The protocol itself stays as it is. The order of writes, the MSByte and LSByte split using (decAddr & 0xFF00) >> 8 and decAddr & 0xFF, the 0x01 execute value and the nested short-circuit on success all keep their current form. The NACK check also keeps its existing behaviour. val1 starts at -1, the read call's return value is ignored, and success needs (val1 & 0x03) to equal exactly 0x01. A read that never touches val1 leaves the low bits at 11 and still counts as failure. The check still rejects 00, 10 and 11.

Other code still needs a look. I need to confirm that writeI2CByte and readI2CByte use the I2C_ADDRESS the routines set beforehand. I also need to confirm that every value activeInterface can hold has a matching attached board object. If activeInterface is unset, or points at a board that was never attached, the helper probably fails or throws. With this routing that becomes visible instead of silently going elsewhere. Any other caller in the project still using the i2cRW operators for FPGA access should probably move over the same way.

A test should pin down routing and ordering. With activeInterface set to each supported board in turn, a recorded write should show DEV_ADDR, REG_ADDR1, REG_ADDR2, REG_WDAT, REG_WEXE in that order, then a read of NAK_ACK. A recorded read should show the address writes, REG_WEXE, NAK_ACK, REG_RDAT and NAK_ACK. All of these should land on the selected board and no other. NACK status values of 01 should pass, while 00, 10, 11 and an untouched read should fail. The returned regData should equal what the board puts in REG_RDAT.